Two places in the main list screen's model record a "back" snapshot (ComGlobal.BackInfo) before moving to another page. Each builds it field by field: list status, selected and first-displayed row of both grids, which grid has focus, window width and height, and splitter distance. One is the handler near line 173 that then clears the date fields. The other is the main grid double-click handler. These copies can drift apart when a field is added or changed, and the user would then return to a wrongly restored screen. I want both paths to capture the snapshot the same way, with behaviour unchanged.

Right now DoubleClickDtGdVwMainExec creates a ComGlobal.BackInfo and fills BeforeStatus from ComInit.GetMainListStatus(). It takes MainSelRowIndex and SubSelRowIndex from ComVmFnc.DtgdvwSelectedRowIndex on each grid, the first displayed scrolling row indices, and FocusMain from mDtgdvwMain.Focused. It also records the window size through mMainViewMan and the splitContainer's SplitterDistance. The earlier handler, the one that calls mPicManSqua.DispImage(true), repeats those same nine assignments word for word. After them it sets MainYear, MainMonth and MainDay to -1. The duplication is the whole problem. Nothing is broken today, but a future field would have to be remembered in both places.

I'll move the shared part into a private method in this class that builds and returns the populated BackInfo. It gets a short comment saying it turns the current list and screen state into back information, and both call sites will use it. I'm not putting this in a BackInfo constructor or a static helper in ComGlobal, because the values come from this model's fields: mDtgdvwMain, mDtgdvwSub, mMainViewMan and view. Keeping it here needs no new parameters and touches no other files. Each caller keeps its own extra settings. The DispImage path still overrides the date fields to -1 afterwards, and the double-click path goes on to read preStatus exactly as before.

Ordering is the one subtle point. The snapshot is still taken at the same moment in both paths. In the DispImage path that is after DispImage runs, and in the double-click path it is before preStatus is read. So the grid selections and focus it captures match what was captured before. A manual check should go to the next page from each entry point, come back, and confirm that both grids' selected and scroll rows, focus, window size and splitter position are restored. It should also confirm that the DispImage path still ends up with the date fields at -1.